The console driver for the game host can click, tap, drag, press UI elements, send keys and wait. It cannot move the pointer over a named UI element without pressing it. That leaves tooltips, highlight states and other pointer-enter reactions impossible to drive or inspect by hand. I want a hover command, listed in the ready banner, that reports when the element is missing.

Program reads lines from the console in a loop until Application.quitRequested is set or input ends. It splits each line into words and switches on the first one. "press" calls Host.PressUI with the element name and prints "no UI element: NAME" when that call returns false. Nothing in the loop only moves the pointer onto an element, so hover-driven UI can't be reached from the console.

I'll add a "hover" case that mirrors "press" exactly. It calls a Host.HoverUI(name) that returns a bool and reuses the same failure message, so both commands behave the same when the name is unknown. Host.HoverUI still needs to be written next to PressUI. It should probably send pointer-enter to the named element and leave out the down, up and click events. The ready banner has to list the new command too. Like tap, press and key, a missing argument indexes past the end of words. A test should check that hover raises the element's enter handling without triggering a click.